In cPlayer's reachability check, the local variable that holds the player's current velocity component toward the target is called `acc`. It is a speed in m/s, not an acceleration, and it sits right next to a real acceleration, `accel`, in the same kinematic formulas. The only thing stopping readers from misreading it is a comment apologising for the name. I want the variable named for what it actually is, so the distance formulas read correctly at a glance. Behaviour must not change.

The block first checks whether `maxSpeed * time` covers `dist0`. It then projects `vel0` onto the direction `s` and divides by `dist0` to get the current speed toward the target, capped at `maxSpeed`. It uses that speed to compute `t`, the time to reach `maxSpeed`. From there it computes `dist2`, the reachable distance, and, when `dist2` plus the tolerance exceeds `dist0` and the projected speed is negative, `dist1`, the distance still travelled away before turning. That speed is stored in `acc`, and the comment admits the name is wrong. Terms like `acc * t + 0.5f * accel * t * t` look like two accelerations mixed together, which makes checking the physics harder than it should be.

I'm renaming the variable to `closingSpeed`. That says both the unit (a speed) and the direction convention: positive means approaching, negative means moving away, which is exactly what the `closingSpeed < 0f` branch tests. With the name fixed, the apologetic comment becomes a plain description. I'm not splitting the block into helper methods or changing any arithmetic, because the point is readability without risk. Every use is inside this method, so nothing outside it needs to change. Expressions like `(maxSpeed + closingSpeed) / accel` and the cap against `maxSpeed` have to stay character-for-character identical apart from the name.

Because this is purely a rename, an existing test, if there is one, should give the same result before and after. Useful cases would be a positive closing speed above `maxSpeed` (the cap applies), a negative one (the `dist1` path), and the branches where `t` is at least `time` versus shorter than it.